In the loop that applies changed child-device addresses, the hashtable key is stored in a local called `address`. That key is a device identifier, not the numeric Modbus address. The parsed new and old addresses sit right next to it, so the name is easy to misread. I want the local renamed to reflect what it holds, with no change in behaviour. This is part of a wider pass over unclear local names.

The loop walks a hashtable of changed entries. Each value is an ArrayList: column 0 holds the new address text and column 2 the old one, and both are parsed with ushort.Parse. The key is turned into a string called `address`. That string goes to GetDtmInfo, cc.SetChildDeviceAddress and ResetChangedEntry. Judging by those calls, it identifies the child device and is not an address at all. Meanwhile `newAddress` and `oldAddress` are the real numeric addresses. A reader seeing `SetChildDeviceAddress(address, newAddress)` could easily think two addresses are being passed. I'll rename the local to `uid`, since it is the device's identifier.

This is a pure rename and is safe. Every use of the key is inside this loop: the GetDtmInfo call for addresses above 247, the Yes and No branches of the warning dialog, and the else branch that writes directly. I need to update all four uses together. Nothing else changes. The 247 threshold, the parse that throws on text that is not a number from 0 to 65535, the Yes/No handling and the trailing step after the loop all stay as they are. I won't touch the parameter names of SetChildDeviceAddress or ResetChangedEntry here. They may still deserve a look. No new test is needed beyond the existing behaviour: an address above 247 answered Yes is written, one answered No is reset, and one at 247 or below is written without a prompt.